Reordering the item queue only nudges an entry up or down one step at a time. Users want to drop an entry straight into a chosen slot and still have same-pickup neighbours merge. Separately, saved builds should end up with only one marked for auto-load.

Right now the queue's Move takes a relative step: Move(1, 1) on A, B, A shifts B down by one and the two A entries merge into "0*2,1*1". That fits buttons, but not drag-and-drop, where the UI knows the target slot and not a distance. So I'm switching to an absolute target position, counted as an insertion slot in the list before the entry is taken out. On A, B, A, moving index 1 to slot 3 (the end) must leave A, A, B, and the As must merge into "0*2,1*1". I'll rewrite the merge test around that one case and drop the Add(B, 2) check from it. I still need to look at whether add-time merging is tested anywhere else.

For builds, the load test already expects "Two lines" to come back from GetAutoLoadBuild. If saved data gives more than one build the auto-load flag, the other builds should come back with it cleared after Load. So the test should also assert that Builds[1].AutoLoad is false. The loader probably needs to enforce this rule, and I need to check how Load handles it.